The tank list in the friend-request tank panel uses the car-equip scroll kind, though it shows tank information. Scroll kinds are being regrouped by what each list shows, so this panel should use the same tank-info kind as the other garage tank panels.

Right now this panel builds its scroll in two places: once during creation and again in the method that releases and rebuilds it. Both places call `initialize` with `eSCROLL_ID.SCROLL_CAREQUIP`, the values 0, 100 and the fixed serial 110, and then set the rest area to 578, 174, 1124, 582. The car-equip ID is being replaced across the garage by IDs that match each list's content. The friend-check, rental, team-select and equip panels all move to the tank-info ID. The custom kuruma select moves to a separate menu02 variant instead. This panel shows the same kind of tank list as friend-check, so it belongs with the tank-info ID, not the menu02 one.

I only change the scroll ID. The other arguments and the rest area stay as they are. Both call sites have to change together. Otherwise a rebuild would quietly switch the list back to a different scroll kind from the one it was created with. I still need to confirm that `CUiScroll` handles the tank-info ID wherever it branches on the ID, such as for row layout or data source. A test should open the panel, trigger the rebuild, and check that the list looks and behaves the same both times.